The Euclidean rhythm generator is unreliable. Its greatest-common-divisor helper always returns 0, patterns with more hits than rests come out wrong, and patterns with no hits or all hits do not resolve cleanly. Every hits/length combination should produce a correct, evenly spread rhythm.

RhythmBinary is a recursive Euclid GCD, but its base case returns k when k is 0, so every call collapses to 0 and callers get a useless value. It should return m. The Bjorklund builder first lays out hits and rests in a list, then calls _BjorklundIteration with hits as the count of leading groups to pair with the trailing ones. When hits exceed length minus hits, the remainder side is the rests, not the hits, so pairing by hits probably spreads them wrongly. Passing the smaller of hits and length minus hits keeps k as the true remainder size. I prefer that to a separate branch for dense patterns.

That change lets k become 0 when hits is 0 or equals length. The current stop test, tmp.Count - k <= 1, would probably not catch that and would recurse without progress. So I also stop when k is 0 and merge the list as it stands. Tests should cover a GCD such as 8 and 3 giving 1, a dense case like 5 of 8 or 7 of 8 against the known pattern, and 0 of n and n of n ending with correct output.